The bookmarks window's toolbar images still point at the old resources class, while the rest of the project now takes its images from the project's standard resources, Properties.Resources. The Internet Explorer, Chrome, Opera and Firefox buttons and the Search menu need their icons to come from that same place, so the form builds against the consolidated resources and keeps showing the same icons. Having one source for images matters because the other code is moving to it too, and a stale reference here would break the build or leave the buttons without icons.

The form's InitializeComponent assigns the toolbar images from a bare `Resources` class. Internet Explorer, Chrome and Firefox get theirs through `Glyph`, Opera through `LargeGlyph`, and the Search submenu `barSubItemFind` through `Glyph`. Elsewhere the project is moving images into the project's `Properties.Resources`. The tree view, for example, stops using `Resources.Common.Drive` and `Resources.Common.Folder` and uses `Properties.Resources.Drive` and `Properties.Resources.Folder`. The bookmarks loader builds its `TabPageView` icons from the same two images. Inside `namespace WebLinkCollection`, the bare `Resources` here probably no longer resolves to a class that holds these bitmaps once the old resource set goes away, so this file has to follow the rest.

I will write every reference out in full as `Properties.Resources.<Name>` and keep the names InternetExplorer, Chrome, Opera, Firefox and Find. I could instead add a using directive or an alias at the top so the short `Resources` keeps working. I am not doing that, because the designer section is rewritten by the form designer, which writes fully qualified names by its own convention. The explicit form also matches how the other changed files now name the same class. It also removes any doubt about which `Resources` is meant if a folder or namespace of that name is still left in the project.

The change is only about where each image comes from. Opera still sets `LargeGlyph`, not `Glyph`, and its `Visibility` stays `Never`. Its visibility is set later in the constructor, along with the other browser buttons: the constructor already does this for Chrome based on `Browsers.Found`. The Find glyph set here is only the initial image. The `BrowserSelected` setter in the form's code replaces it with the selected browser's `Image24` as soon as the constructor assigns `controller.Settings.SelectedBrowser`. Even so, it should resolve to a real bitmap, so the form still looks right if that path returns early.

Before building I need to check that `Properties.Resources` really has entries named InternetExplorer, Chrome, Opera, Firefox and Find, with the same images. The project's resx probably needs these bitmaps if they lived only in the old resource set. If any is missing, the generated class will have no such property and the build fails. Any other forms or designer files that still use the bare `Resources` for these icons also need a look, as they will fail the same way.

A test should build the form with a controller and check that each of the five items has a non-null glyph in the expected property: `Glyph` for the three visible browser buttons and Search, and `LargeGlyph` for Opera. A simpler check that the five `Properties.Resources` properties return non-null images would catch a missing resx entry early. Apart from that, a clean build is the main proof.